When an item sits on the board's edge and the player drags it outward, past the slide threshold but still inside the edge margin, the drag should swap with nothing. The board and the remaining move count should stay exactly as they were. Today that gesture tries to swap with a cell that does not exist. The game should treat it as a no-op instead.

In M_GamePlay's drag handling, the code takes the dominant axis and builds a unit `direction` from the sign of the distance. It then sets `targetPositionByIndex = currentPositionByIndex + direction` and indexes `ItemPool` at that position plus 4. For an item at index 8 dragged right, or at 0 dragged left, the target lies off the 9x9 pool. Indexing it probably throws or corrupts the swap. The edge margin lets the drag register even though there is no neighbour. The fix is to guard both the horizontal and the vertical branch with `checkEdgeByIndex(currentPositionByIndex + direction)` and return early, before any target state is written. I reuse the existing edge check rather than clamping the direction, because a clamped direction would still pick a wrong target. I still need to check that `checkEdgeByIndex` really flags off-board indices.

The test plays level 41 and covers all four edges: (8,4) dragged by +730 in x, (0,4) by −730, (4,8) by +730 in y, and (4,0) by −730. For each it asserts three things. Engine errors stay empty, the ItemPool matches the `before` snapshot, and Step_Text still reads "10", so no move is spent.